Flight controls on the jet feel unreliable. Pressing comma to toggle mouse steering sometimes does nothing, and pressing w sometimes fails to set full throttle or to start and stop the afterburner. It depends on frame timing. Holding s barely slows the plane, because braking only applies at the moment the key goes down. The wanted behaviour is that every key press toggles or triggers exactly once, whatever the frame rate. Braking should last as long as s is held, and flying backwards should still count as braking. The Mirage jet should brake the same way.

Right now FlyScript reads Input.GetKeyDown(","), GetKeyDown("w") and GetKeyUp("w") inside FixedUpdate. Those calls are true for a single rendered frame. FixedUpdate can run zero times in a frame, in which case the press is lost, or more than once, in which case it is seen repeatedly. A comma press can therefore fail to toggle mouseSteer, or toggle it twice and cancel itself out. The w press and release can also be missed, which leaves Afterburner stuck at the boosted value or never boosted at all. The braking flag uses GetKeyDown("s"), so holding s brakes for at most one physics step.

My fix is to move the one-shot key reads into a new Update method, since Update runs exactly once per frame. I will not try to latch flags in FixedUpdate, because that only adds state to solve the same problem. The continuous physics work stays in FixedUpdate: the throttle clamp, the velocity transform and the braking check. For braking, a held key is the natural fit, so I will switch to Input.GetKey("s") and keep the v.z < 0 backward case. Applying throttle and Afterburner changes from Update is fine, because FixedUpdate just clamps throttle to between 0 and 1. The Mirage script has the same GetKeyDown("s") problem and needs the same switch to GetKey.

Tests should cover a comma press on a frame with no physics step and one with two steps, and show it toggles exactly once each time. The existing check that releasing w restores Afterburner_nor should keep passing. Another test should hold s on both jets and check that forward speed keeps falling over time.